The generated protobuf readers for ModelProperty, EntryStringString and the neighbouring record types are full of casts that do nothing. A uint field number is cast to int before it is compared with zero, and lengths are cast to long where the conversion would happen anyway. This noise makes the readers harder to review. It should be cleaned up across these readers without changing how any record is read.

Every reader follows the same shape. It reads a key, takes `key.Field` as a uint, and throws an IOException with "Invalid field id: 0, something went wrong in the stream" when the field is zero. Otherwise it calls `ProtocolParser.SkipKey`. The check casts the uint to int first, but zero is the only value that maps to zero under that cast, so comparing the uint directly gives the same result. The length-prefixed path reads `ProtocolParser.ReadUInt32(stream)` and explicitly widens it to long. A uint always widens to long implicitly and without loss. The caller-supplied-length path adds a cast `length` to `stream.Position`. That parameter is probably an integer type that C# already promotes to long in the addition, though I should confirm its declared type so the arithmetic stays 64-bit.

I am only dropping the casts. I am not retyping `field` or `length`, because that would touch signatures and the callers. The same edit applies to every sibling reader, including the EntryStringString reader and the one that builds the ModelProperties list, so they all stay uniform. Nothing observable should change. A test should confirm that a zero field id still throws and that unknown fields are still skipped. It should also check that both the prefixed and caller-bounded reads stop exactly at the limit and leave the stream positioned for the next record.